In the Bandar games (8 to 11), the heartbeat only carries the sequence of the last game message handled at the table. Right after entering a room, before any game message arrives, it does not yet report the sequence the server already sent in the room data. The heartbeat should report the room data's sequence from the moment of entry, then each later message's sequence.

Today the table root of a Bandar game registers itself as instance on Awake. While it is on the scene, the heartbeat sends whatever sequence LobbyManager last kept as it handed a game message on. On entry nothing is kept from the room-enter reply, even though its roomInfo.fixRoomPrivate holds the table state as JSON with gameStatus.logicSeq. So until the first game message, the heartbeat does not report the sequence the server put in the room data. I plan to have Awake read the room-enter body from LobbyManager, parse fixRoomPrivate into a small serializable room-info class wrapping SC_SUBS_GAME_STATUS, and give it a logicSeq field. Then I set the round sequence through SetRoundSeq. The work belongs in Awake because that is when the root appears after entry. A null body or an empty fixRoomPrivate must be skipped.

The test changes shape. It no longer loads each scene directly. It enters from the lobby with a cmd 31 reply whose fixRoomPrivate carries logicSeq 5x, and asserts that the heartbeat holds it. It then receives a game message with 6x and asserts the heartbeat moved on to that value.